Three bugs in the AutoCAD wrapper need fixing, with tests that pin each one down.

First, a layer record's owner is not recognised as the layer table whenever another table, such as the block table, has already been resolved. Second, after a block definition is renamed, its Name still reports the old name. Third, setting the editor's current UCS lands in the wrong place unless the current UCS is the world one.

Database.TablaDe registers the known tables only while porId is empty. Once anything has called Tabla, for example BlockTableId, a later TablaDe sees a non-empty map and finds only what was resolved so far. So the owner of a layer record is not typed as a LayerTable. I'll change the guard to run the registration whenever the id is unknown; once everything is cached, the loop costs nothing. To reproduce the start of a session, the test clears the private tablas and porId fields by reflection. It then touches BlockTableId and asserts that GetObject on the owner of Clayer's record returns a LayerTable.

BlockTableRecord.Renombrar issues -RENAME and leaves the cached name stale. Calling Recargar afterwards fixes that, and the test asserts that def.Name reads "VENTANA" right after the assignment. In the CurrentUserCoordinateSystem setter, the UCS command reads its three points in the current UCS, so the target frame has to be expressed relative to it first: the inverse of the current UCS times value. An editor test sets a second, non-world UCS after a first one and checks that it round-trips.